Nearly every property setter on this button control copies `this.Handle` into a local named `Win32Handle` and then uses that local exactly once, in the native `Module.abmSet…` call. Across twenty-odd setters this adds a lot of repeated noise, and it makes the handful of setters that differ (no repaint, a style condition, a colour conversion) harder to spot. I'd like the setters tidied so each one reads as a direct native call on the control's handle. Behaviour must not change at all: the same values go to the same native functions, under the same conditions, followed by the same repaints.

Today each setter does the same thing. It stores the new value in its backing field. Then, only when `m_bValidHandle` is true, it reads `this.Handle` into an `IntPtr` local called `Win32Handle`, casts that to `int`, and passes it with the field value to a `Module.abmSet…` function. Most setters then call `this.Invalidate(true)`. The colour setters and `Hyperlink` differ from that last step. The local is never reused or checked. It only names the value before the cast.

That makes the local pure ceremony. Writing `(int)this.Handle` straight in the argument list says the same thing in one line. It also makes the setters line up visually, so the ones that differ stand out more. Those are `ForeColorDisabled`, `HighlightColor` and `ShadowColor`, which never invalidate. `Hyperlink` has no repaint either. `ButtonRaiseFactor` only sends its value when the style isn't `ButtonStyles.Bitmap` or the factor is zero.

I could go further and fold the whole "if valid handle, call native, invalidate" sequence into a helper that takes a delegate. The repetition in this class suggests it. I'm not doing that here. The setters don't share one shape: some skip `Invalidate`, one has an extra style condition, and some run a conversion through `Module.colorref`. A helper would need flags or overloads, and it would move the `m_bValidHandle` guard away from the `Handle` read that the comment in the `PicturePosition` setter explains. I also leave the `int` and `short` casts exactly as they are. Whether handles should be narrowed to `int` is a separate question from this tidy-up.

I checked the ordering for any subtle shift. Before, `Handle` was read on its own statement, and the second argument, a field read or a `Module.colorref` call, was evaluated inside the call. Now `Handle` is the first argument, and C# evaluates arguments left to right. So the handle is still read first, exactly once, and still only inside the `m_bValidHandle` branch. The comment in `PicturePosition` says reading `Handle` before that check would force window creation. Keeping the read inside the branch keeps that property. The comments that sat between the local and the call now sit directly above the call. None of them mentions `Win32Handle` by name, so they stay accurate without edits.

Nothing outside these setters should need to change, because no caller could see the local. If other members of the class use the same pattern, such as creation code, other properties or methods outside these setters, they probably deserve the same treatment for consistency. That still needs a look across the rest of the file, but it isn't required for this to compile or behave.

Tests should pin down behaviour, not shape. Setting each property before the control's window exists should only update the stored value, and `IsHandleCreated` should stay false afterwards. After the handle exists, setting a property should reach the matching native function with the control's handle and the stored value. The properties that invalidate should still invalidate, and the colour and hyperlink setters should still not. `ButtonRaiseFactor` under `ButtonStyles.Bitmap` with a nonzero factor should still send nothing. Observing the native calls probably needs a seam around `Module`. If there isn't one, the handle-creation check plus the stored property values are the minimum to assert.